The shortcut editor content area always sets WS_EX_COMPOSITED by calling user32 through NativeWinAPI while it initializes. On non-Windows platforms user32 does not exist, so the shortcut editor fails to open there. It should work on every platform, keeping the Windows double-buffered look.

After clearing the invalid-shortcut collections, the initialization reads the window's extended style with NativeWinAPI.GetWindowLong, ORs in WS_EX_COMPOSITED, and writes it back with SetWindowLong, with no condition. These are P/Invoke calls into user32, so anywhere outside Windows they probably throw at the first call. That stops the control from building even though the style only reduces flicker. I'll keep the style and guard the three statements with a check that Environment.OSVersion.Platform is PlatformID.Win32NT, with a short comment saying user32 is Windows-only. Catching DllNotFoundException or EntryPointNotFoundException instead would also work, but an explicit platform check says the intent plainly and doesn't lean on exceptions during normal startup.

On Windows nothing changes. Elsewhere the control just paints without compositing. Other NativeWinAPI users in the project probably need the same guard, so that still needs a look. A test should confirm the content area builds without error, and that on Windows the GWL_EXSTYLE value still includes WS_EX_COMPOSITED.